The party screen no longer builds against the current shared game definitions. Several enum members and types it relies on have new names: the party popup resolve type, the inventory and extension inventory types, the wallet check result, and the wallet type itself. These need to follow the names the rest of the client now uses. The item-inventory extension dialog, the insufficient-funds exchange prompt and the direct "open gear from character popup" flow must keep working. Until the screen compiles, the client cannot be built or played.

The party screen's inventory extension and popup code refers to names that the shared definitions no longer use. In two places it compares against INVEN_TYPE.EQUIPMENT and EXT_INVEN_TYPE.EQUIPMENT. It tests the result of GameMain.instance.CheckWallet against WalletState.NoLack. It builds a plain Wallet before calling SetWallet. Its popup logic is keyed on PartyPopupResolveTypes.None. The sibling screens are moving to the current names: ResultWallet.ResultOK for the wallet check, and an explicitly qualified lego.Wallet. So I'll align this screen with the same vocabulary rather than adding aliases or compatibility shims. Those would only hide the drift.

The item branches map straight across. The equipment-slot message still uses equipmentextensioncount and the 13-minus formula. Locale string 7300008 and InvenItemDisplay stay tied to the item extension result. The cost check now reads "not ResultOK" where it read "not NoLack", so the exchange box still appears whenever funds are short. I'll qualify the wallet type as lego.Wallet, as the other screens do. The file probably imports lego alongside something else that defines Wallet, which makes the bare name ambiguous.

The popup resolve type needs the most care. After the character popup coroutine finishes, the gear coroutine bails out with a log line that already reads "popupResolveType == PartyPopupResolveTypes.Character". That tells me the sentinel the code means is Character, not None. I'll switch both the launch check and the early-exit check to Character. They stay mirror images: the gear coroutine is started only when the type differs from Character, and it refuses to run when the type equals it. I need to check that no other spot in the party code still writes or tests the old None value. I also need to check that callers set Character for the "just show the character" case. If they don't, the gear button would fire when it shouldn't.

This screen will not compile on its own until the other renames land too: the fever flag, the consume-luna ids, the reward enums and the awaken result. So the whole set has to go in together. Beyond a clean build, testing should cover four cases. Opening a character popup with the Character type must press no gear button, while any other type presses it after the popup is fully built. Extending item inventory must show the equipment-count message and, on success, 7300008. Trying to extend with too little currency must bring up the exchange prompt.